The geometry code for points expressed in a reference frame has explicit casts that do nothing. Copy constructors upcast the instance being copied before handing it to the base class constructor. The evaluator code also casts its forward and backward reference-frame evaluator lists to the interface type that EvaluatorHelper already accepts. These casts make the copy constructors and the availability and thread-safety logic harder to read, and they suggest a conversion matters when it does not. Please remove this noise while keeping behaviour, overload choice and copying semantics exactly as they are now.

Several classes here follow the same copy-constructor pattern. PointInReferenceFrame, TimeVaryingPointEvaluator, TimeVaryingChainEvaluator, SimpleEvaluator and the nested PartialsEvaluator each take an existing instance and a CopyContext. Each one passes the existing instance up to its base constructor, but only after an explicit cast to the base type: (Point), (PointEvaluator) or (PartialDerivativesEvaluator). Because the derived type already converts implicitly to its base, the cast adds nothing. The argument ends up typed as the base either way.

The same applies to the evaluator that holds m_pointEvaluator with m_forward and m_backward. Its IsThreadSafe property casts both lists to IList<ReferenceFrameEvaluator> before calling EvaluatorHelper.EvaluatorCollectionIsThreadSafe. GetAvailabilityIntervals and IsAvailable cast them to IEnumerable<ReferenceFrameEvaluator> before calling EvaluatorHelper.AvailabilityIntervals and EvaluatorHelper.IsAvailable. All of these helpers are called with the explicit generic argument ReferenceFrameEvaluator, so the parameter types are fixed. If the fields are declared as a collection that already implements those interfaces, the casts are redundant.

The one real risk in dropping a cast is a change in what the compiler chooses. For the base constructor calls I need to check that no base class has a second two-argument constructor that the more-derived argument type would now prefer, or that would make the call ambiguous. I expect each base to have a single protected copy constructor taking its own type and a CopyContext, but I will confirm that for Point, PointEvaluator and PartialDerivativesEvaluator. For the helper calls, an explicit cast to an interface can hide a runtime conversion if the field's static type does not implement it. So I need to confirm how m_forward and m_backward are declared. If their type only becomes an IList<ReferenceFrameEvaluator> at runtime, removing the cast turns that into a compile error, which I would notice. There is no chance of a silent change there.

I am only removing casts here, not adding overloads or changing the field types to match. Other approaches would reach further than the readability goal and could affect callers or serialization of the copy paths. The bodies of the copy constructors stay as they are. m_point and m_frame, and m_definedIn in the time-varying evaluators, still go through context.UpdateReference. PartialsEvaluator still copies m_originalPos and m_transformation directly. The comments about rebuilding shared collections instead of modifying them still apply unchanged.

No other file needs to change, since nothing public changes signature. A successful build is the main check that overload resolution still binds to the same constructors and helper overloads. I will also look for compiler warnings that might point to a new ambiguity.

For tests, the behaviour to pin down is the existing one. Copying a PointInReferenceFrame through a CopyContext that replaces references should still produce a copy whose point and frame are the replacements. Copying each evaluator type should still give an evaluator with the same availability and results. For the forward/backward evaluator, IsAvailable and GetAvailabilityIntervals should still require the point and every frame evaluator in both directions. An interval missing from any single evaluator should therefore drop out of the intersection. IsThreadSafe should still be false as soon as one evaluator in either list is not thread-safe. Existing tests covering these paths probably already do this, and they should pass unchanged.